Two load routines in SaveFileClass1 each carry their own identical copy of the code that skips the two length-prefixed blocks at the start of a saved file. If one copy changes and the other does not, the two loaders could start reading the tagged sections from different positions, or treat a damaged header differently. Both should share one definition of skipping the leading blocks. Behaviour must stay exactly as it is today. Each block's length is checked against the bytes left in the file. A failure while skipping closes the file and passes the original error on.

Right now both readers open file number q in binary mode and then run the same Try block. It reads an Integer length into aa, calls EnsureBufferFits(q, aa), ReDims catinb(aa) and fills it. Then it reads readedVariableLenght, checks it the same way, and fills a buffer of that upper bound. The Catch closes q and rethrows. The bytes are never used. The reads only move the file position to the first section tag. One copy carries a longer comment explaining this. The other has a shorter one-line comment. The logic is otherwise identical.

My plan is to move that block into a private Sub that takes the file number, and call it from both places right after FileOpen. A Function returning the new position, or passing the arrays back out, would add nothing, because nobody reads the contents. Passing only q keeps it aligned with EnsureBufferFits, which already works by file number. I'm keeping the Try/Catch with FileClose and a bare Throw inside the helper rather than at each call site. That keeps the close-on-failure rule in one place, and Throw without an argument keeps the original exception and its stack trace. The helper also takes the explanatory comment as its doc summary, and the one-line comment in the second reader goes away.

On edge cases, nothing changes. The ReDim x(n) sizing still allocates n + 1 bytes, and EnsureBufferFits still guards that against LOF minus Seek. A negative or oversized length still fails before the array read, and the file is still closed before the error leaves. After the call, each reader goes on into its own section loop: the tag-based Try in the first and the Do While Not EOF loop in the second. Neither needs any change. I should still check whether any other routine in the partial class skips the header inline. If one does, it should use the helper too, but I won't assume it exists.

A test should save a file and load it through both routines, and confirm the same sections load as before. It should also use a file whose first length prefix is larger than the bytes remaining. For both entry points it should check that the exception from EnsureBufferFits comes through unchanged and that q is closed afterwards, for example by reopening the same file number without error.